The user-index code generator is hard to follow because its local variables have vague names. The value that is the alphabet's length and the list that collects per-position values don't say what they hold. Rename them so the base conversion reads clearly, without changing any output.

The method turns inputNo into a code over the alphabetNumeric string. It takes the remainder by the alphabet's length and then divides by that length until inputNo reaches zero. This collects the values least significant first. It then left-pads with "0" up to fillCount and appends the mapped characters in reverse. The length is stored as flag, which suggests a boolean or marker, and the remainders go into val. Neither name says that this is a positional base conversion, so a reader has to work it out. Calling the length radix and the list digits makes the loop read as ordinary base-N encoding.

I'm keeping this to a pure rename. The arithmetic, the Mathf.Floor call, the padding loop and the character lookup stay exactly as they are, so every input gives the same string as before. The names are local to the method, so no callers are affected. A test should pin existing outputs for a few inputs, including zero and values needing padding, to confirm nothing changed.